Code written in the ADO style calls rs.Fields.Item("Name") or rs.Fields.Item(0) on our recordset wrapper, and that fails because the field object has no Item member. These calls should work by column name and by position and return that column of the current row, so ported ADO code runs unchanged.

Right now CADORecordset.Fields(ColName) builds a new CFields describing one column and returns it as Object, so callers bind late. Calling .Item on that object finds nothing, because CFields has no Item member; it holds fields such as FieldType, AllowDBNull and MaxLength. It has no link back to the recordset it came from. I'll give CFields a Friend Recordset field and set it to Me where Fields builds the Result. Item then forwards to Recordset.Fields. I'll add overloads for a String name and an Integer position, which matches ADO's Item(name) and Item(index). A CFields created some other way, not through Fields(), will have Recordset as Nothing, and Item on it throws a NullReferenceException. I think that is acceptable for now.

There is a second ADO form to cover: rs("Name"). For that I'll add a Default Item property on CADORecordset that also forwards to Fields. A test should check that rs.Fields("X").Item("Y") and Item(n) give the same value as rs.Fields("Y") and rs.Fields(n) on the same row. It should also check that rs("Y") matches rs.Fields("Y").